The room's text dump, which tests and debugging read to see the room's state, says nothing about the shop. It leaves out whether the shop is open, which items are owned, whether the new-item notification is showing, and which shelf items a gift has revealed. Add these to the dump so shop behaviour can be checked and diagnosed from text the way pets, gifts and trash already are.

The room summary in Commands builds one line per area: pets, eggs and babies, gifts, trash, toys and beds, and the machine. The shop is now a real feature. ShopController refreshes prices and interactability, marks owned items, and shows or hides the new-item notification. Gifts can also switch on shelf items through ItemsDisplay. None of this shows up in the summary, so anyone reading the dump can't tell whether a purchase went through or a gift showed its item.

I'll add a shop line before the gifts line. It gives open or closed from w.uiShop.activeSelf, the names of the owned entries in w.shopItems, and whether the notification's gameObject is active. On the gifts line I'll add the names of active objects in ItemsDisplay.instance.gameObjects, because that is what an item gift reveals. For the notification I use gameObject.activeSelf, not its state enum. That keeps the dump consistent with the other active checks, though I should confirm the two agree. ItemsDisplay.instance is probably set once the room is built, but I still need to check that it can't be null when the summary runs. A test would dump the room after buying an egg and expect "owned: DogEgg" and the notification on.